The D77Manager form code is hard to read. It uses names like tpath/tpath2 and an unexplained local alias dd for this.disk. A list of temporary file paths is called tempFile in the singular, so it reads like one path. A few other spots are as bad: a dialog result called aysure, a method called GetSelectedNodes that returns list view items, tmp0/tmp1 filters, and misleading TracksPerDisk/HeadsPerTrack loop counters. There is also an empty #if DEBUG block.

I want these given clear, accurate names and the dead leftovers removed. Behaviour must stay exactly the same, so later maintenance is less error-prone.

In this file, the export routine copies this.disk into a local called dd and then uses dd for the DosDir call and for both DosExportSub calls. Nothing reassigns this.disk inside the loop, so the alias adds nothing. It also makes a reader wonder whether a different disk is meant. I'll use disk directly at those three call sites and drop the local. The using block also has an empty #if DEBUG / #endif pair that wraps no directives, so it can go with no effect on the build.

The "go up one level" handling appears three times: the OS9 branch, the MSDOS branch, and the HDD list handler. Each one strips the trailing separator from the current directory into tpath, then takes the last segment into tpath2 and reselects it after the list is rebuilt. That is a full path with no trailing separator, and a bare directory name. I'll rename them dirPath and dirName so the SelectListItem call says what it selects.

I considered folding the three copies into a helper. I'm not doing it in this pass. The separators differ ("/" versus @"\"), the list refresh differs (AddFileToList versus AddHddFileToList), and so does the Selected target. A pure rename keeps the risk at zero, and the substring arithmetic stays exactly as it is. One quirk remains: LastIndexOf is taken on dirName right after it is set equal to dirPath. I'm leaving that logic alone here.

tempFiles is a field declared in another file of this partial form class. It gets renamed there along with the cleanup loop that deletes the files when EditDirect is false. In this file, the Contains/Add check after Path.GetTempFileName has to use the new name, or the project won't compile. The local tempFile string in that method keeps its name. It really is a single path, and the plural field now sets it apart clearly.

The other parts of the rename travel with this, in sibling files:
- aysure becomes answer, including the ref parameters of Os9Import and DosImport.
- GetSelectedNodes becomes GetSelectedItems, including its #region label.
- tmp0/tmp1 become solidFilter/cocoFilter.
- The disk-image copy loop's TracksPerDisk/HeadsPerTrack/Sec become track/head/sectorIndex. Those names are actually wrong today, because they hold the current track and head, not counts.
- cocoD becomes cocoFlex.

Before building, I'll still need to search for any remaining reference to the old names, especially tempFile as a field and GetSelectedNodes, since they cross files.

Since behaviour must not move, the checks are regression checks:
- Exporting a DOS directory tree from an image should still create the same folder layout and files.
- Navigating into a folder and back up with the parent entry (ImageIndex 7) should reselect the folder you came from. This applies to OS9, MSDOS and the HDD view.
- With EditDirect off, temp files opened for editing should still be deleted when the form closes.
- A clean build is the first gate, since a missed rename across the partial class shows up there.